The mission table loader in StaticMissionContent is hard to read because its local names mislead. The list it fills is called missionArray though it is a List, the per-row cells sit in detailArray, and each row is first copied into a throwaway text variable. As part of a wider naming cleanup, I want this constructor's locals to say what they hold, with no change in behaviour. The same mission file should produce exactly the same missions array, or none, as before, so that nothing that reads missions notices any difference.

Today the constructor loads a TextAsset by fileName and splits it on '\n' into lineArray. It logs the count and, only when there are more than two lines, walks from index 1 onward, so the first line is treated as a header. Each line is split on '\t' into detailArray. Rows with fewer than 10 cells are skipped. Otherwise a Mission is built with gameSetting, and sixteen cells are read in a fixed order with a running j, using int.Parse and double.Parse for the numeric columns. Each mission goes into missionArray, which is then turned into the public missions array. With two or fewer lines, missions stays null.

The problem is purely in the names. I'll rename lineArray to lines, detailArray to fields and missionArray to missionList, and index lines[i] directly instead of going through text. I'm deliberately not restructuring the parsing. Reading columns by name, switching to TryParse, or moving the loop to LINQ would all change failure behaviour, and that doesn't belong in a rename pass. The "lineArray:" prefix in the Debug.Log string stays as it is, so the log output is the same for anyone who searches for it. The public missions field keeps its name, so callers such as the ScoreController fallback that reads staticMissionContent.missions[0] need no edits.

The edge cases must come through unchanged. A file of two or fewer lines leaves missions null. A row with fewer than 10 fields is skipped. A non-numeric cell still throws from Parse and aborts the whole load. The 10-field check and the 16 reads behave exactly as before. The gap between them, where a row with 10 to 15 fields gets past the check, probably deserves its own look, but that is a separate change.

Alongside this, the same kind of cleanup is going into ScoreController (m becomes reward, tg becomes glove, tLevel becomes awardIndex) and GameSetting.addPackItem (list becomes items). Those are also renames with no behaviour change. A test should load a fixture file with a header, a short row and a few full rows, and check that the missions count and every field match what the current code yields. It should also check that a two-line file leaves missions null and that a bad numeric cell still throws.